The business view model's handling of received (incoming) invoices uses SalesKind and enum member names that no longer match the domain, so the receipt-draft and open-received-invoice paths do not build against it. They should use the current incoming-invoice kind, so opening and tracking stored received invoices keeps working. An unused layouts import in this file should also go.

Right now CurrentReceiptDraft returns the draft id only when there are unsaved changes, the kind is SalesKind.ReceivedInvoice and an originalId is set. OpenReceiptDocumentAsync asks the user about discarding the draft, reloads, and then looks up the single document with the given id and kind ReceivedInvoice. If none matches, it throws the "Gespeicherte Eingangsrechnung fehlt" validation error. The sibling partial files now use SalesKind.Incoming for received invoices, both in the archive-to-draft path and in the Kinds list ("Eingangsrechnung"). So this file has to switch both comparisons to Incoming, or the two halves of the class will disagree or fail to compile. I am not adding an alias or mapping, because one name per kind keeps the comparisons straightforward.

The behaviour otherwise stays as it is: the null result when no originalId is set, the SingleOrDefault-then-throw lookup, and the early false return when the user keeps the draft. The Layouts using appears unused and can be dropped, though the build will confirm it. A test should check that a draft created from an archived document reports CurrentReceiptDraft once it has changes. It should also check that opening an Incoming document by id loads it, and that an id with a different kind raises the validation error.